Turning on the HideChat option has no visible effect: the chat panel stays on screen. When HideChat is on, the panel should disappear. When it is turned off again, the panel should come back without a restart. Users rely on this option to get the chat out of the way, and it should not leave the panel stuck hidden afterwards.

Right now ChatSkin.Tick returns at once when `!_bound || Hidden()`. While HideChat is on, that only skips the layout work; nothing ever deactivates the panel, so it stays visible. I want Tick to notice HideChat and drive the panel's active state. I'll keep a static `_hidden` flag and call SetActive only when `_hidden` disagrees with Hidden(), flipping the flag afterwards. Calling SetActive on every tick would be simpler, but acting only on the change keeps the tick cheap and leaves the panel alone between changes. The check has to run before the `Hidden()` early return, or it would never get the chance to show the panel again. GetPanel() can return null, so I guard for that and leave `_hidden` untouched in that case. Once the panel is visible again, the usual offset and size logic runs as before.

In the tests, the layout case should step a frame with HideChat set and assert the panel is inactive. It should then step a frame after the setting is restored and assert the panel is active again. Alongside that, I'm pinning what the sticky shout flow does with ShoutKeepsCapitalization on. The shout line should end with "<color=#FFEB04FF>BOTH ON</color>", and after returning to Say the same text should arrive as a Normal world text.